When several forms share one form ID, a cancel requested by one form's data-event handler is lost if a later form doesn't cancel. Closing all open .NET forms can also fail while the collection is being iterated. Any form's cancel should count, and closing should not break the loop.

In the data-event dispatch, each SboForm in sboFormsForID is asked to handle the event, and its return value overwrites e.Cancel. That makes the result depend on which form comes last. If an earlier form vetoes the event and a later one returns false, the veto disappears. I want cancel to be sticky, so I'll OR each result into e.Cancel. This also keeps any cancel that was already set before the loop. A test should register two forms under one ID where only the first cancels, and check that e.Cancel ends up true.

CloseAllOpenDotNetForms walks OpenDotNetForms and calls Close directly. Closing probably triggers handlers that remove the entry from that dictionary, which would throw during enumeration. I'll take a snapshot with Values.ToList(). I'll also queue each close through BeginInvoke, so it runs on the form's own UI thread instead of re-entering the loop. BeginInvoke needs a created handle, so forms whose handle isn't created yet still need a check.